When a COP or kiosk ID doesn't match a known object, or its ElevatorGUID has no registered elevator system, the landing-matrix configuration senders in the Veldadex server component crash with a NullReferenceException. They should not. In that case the server should quietly send nothing and keep running. Today one stale or half-configured record can throw out of the configuration path instead of being skipped, which interrupts processing for everything else.

In SendESCOPConfiguration, the code looks up the COP with COPObject.FindCopObjectByObjectID and then reads copObject.ElevatorGUID straight away to find the elevator system. The null check on copObject comes one line later, so it can never do its job. An unknown COP ID throws before it is reached, and the comment there admits this. The two kiosk configuration methods have the same pattern. They call KioskObject.FindKioskObjectByKioskID, read kiosk.ElevatorGUID, and then use both the kiosk and the elevator system with no check at all. Reading kiosk.ElevatorGUID is the first thing to fail if the kiosk is missing.

For the COP method I'll keep the existing combined check on copObject and elevatorSystemObject. I'll only guard the lookup so it runs when copObject is non-null and otherwise yields null, and then the existing if skips the body. For the kiosk methods, early returns after each lookup are the cleanest fix, because the body is long and flat. I'm not wrapping the methods in try/catch, because that would hide real failures. The related caller that creates kiosks will widen its catch to Exception and log. The senders that currently return when the primary link is missing, even for backup or extra channels, will only bail when the primary channel itself is requested. Those are separate fixes.

Tests should call each method with an unknown object ID and with an object whose ElevatorGUID has no registered system. Each call should return without throwing and without sending anything. A valid COP or kiosk should still go through the existing logic.